Several call sites put their receiver in redundant parentheses for no reason, as in (XMLWriter).WriteAttributeString(...). The pattern shows up when the MS dataset service writes XML field attributes, and it also appears elsewhere. It is noise that makes the code look as if a cast or precedence issue were involved, which misleads readers. Clean these up so the calls read naturally, with no change in behaviour.

In the MS dataset service, the XML attribute writers call WriteAttributeString on a receiver wrapped in parentheses, (XMLWriter). This happens in the auto-increment maybenull branch, and in WriteFieldXMLAttributeType for basecatalog, baseschema and rowver. The parentheses around a plain parameter name do nothing. They parse the same as the bare name, with no cast and no change of precedence. So removing them cannot change which overload is called or what gets written. The attribute names, the values, and the conditions guarding each call, such as string.IsNullOrEmpty on BaseCatalogName and BaseSchemaName, IsTimestamp, and the Required/ReadOnly check, all stay exactly as they are.

I'm only touching the parentheses. I could also cache FieldDesc as TOLEDBFieldDesc in a local to avoid the repeated as-casts, but that is a separate refactor and would widen the review, so I'll leave it. The same redundant form appears in other files, for example (this).InitFields() and (DestRecordSet).PutRecord(RecBuf), and I'll simplify those in the same pass to keep things consistent. It's worth grepping the project for any other "(identifier)." call patterns I may have missed. No new test is needed beyond the existing suites. If anything, a check that the XML output for an OLE DB field with catalog, schema and timestamp metadata is unchanged would confirm it.